In the bar scene, clicking the song's verse options through the test harness misses. While the camera rig holds the stage view, the cursor's screen-space point no longer matches where it actually aims. AimCursor should move the cursor from where its point really shows, so that a test can sing the whole song by clicks.

AimCursor works out the starting viewport point and then nudges the mouse axes by the difference. Right now it takes cursor.screenPosition whenever the cursor is in screenSpace or haunted. Otherwise it projects the cursor's world position through Camera.main. In screen space the cursor probably casts through the camera before a rig moves it, for example the bar's camera rig mixing in the stage view. Its stored screenPosition can then differ from where its transform shows in the final camera. So the delta is computed from the wrong origin and the click lands off the option. I'll keep screenPosition only for the haunted case and project the transform for everything else, screen space included. That matches what the player sees.

The scene has to cooperate too. The camera mount should sit where the stage view does, so the cast and the shown view agree. The song's last clip event must fire before the next clip is scheduled. A test should click "The mountain" and "The mine", check the verse variables, and wait for the song to finish and the ceiling to reset.